In GetReward, the local collection of chest candidates is named `list`. That name says nothing about what the collection holds, and the nearby comment that explains the selection logic has to talk around it. Give the collection a name that says it holds the chests currently due. The aim is to make the reward selection easier to read and maintain, with no change in behaviour.

GetReward builds a list seeded with the Tag or PremTag chest, depending on isPrem. It then walks every ChestContainEnum value and decrements ChestDict for chests whose IsPremium matches. Any chest whose counter reaches zero or below is appended. Next it groups the list by CountInLevel, takes the group with the highest key, and draws a random chest from that group. The drawn type's counter is reset to its CountInLevel. The variable is just called `list`, so a reader has to work out its meaning from the loop. The comment explaining why First never runs on an empty sequence says "seeded into the list", which is vague.

I'll rename the variable to `dueChests`. The name describes what the collection holds: chests whose countdown has expired, plus the seeded tag chest. I'll update the comment to use the same name. This is a local rename with no other references outside the method, so nothing else needs to change. Behaviour stays exactly the same: the seeding, the decrement and the `<= 0` check, the descending group order, and the counter reset are all untouched. No new test is needed. Existing tests of the reward draw should pass unchanged.